The MATS load prepared for a unit does not come out right in the quarterly emissions run. The window in which load data gives a MATS span is decided by the unit's GLOAD, heat input, LOAD and SO2 mass methods, when it should follow the MATS rate methods (Hg, HCl, HF and SO2 rate). The load worked out from heat rate is not stored in the form the report holds. The lookup for a MATS load imported from raw hourly data uses the wrong parameter. The quarter's MATS hours should come from the MATS methods, and imported load values should be picked up.

When this prep builds the MATS load span, it walks the unit's MonitoringMethodData. It only looks at load data for methods whose parameter code is GLOAD, HEAT_INPUT, LOAD or SO2MASS and whose begin and end hours overlap the quarter. None of those are MATS parameters. So a unit with MATS methods gets a span driven by its ordinary mass and load methods. That gives a span where MATS isn't monitored, or a span starting from the wrong method begin. I want the test to use the MATS rate codes HGRE, HCLRE, HFRE and SO2RE. The overlap check stays as it is: begin at or before lastDateInQuarter, end at or after firstDateInQuarter. The MMBTU skip on load data stays too. Only the set of qualifying methods changes.

For hours with no direct load, the code works load out as the heat rate times 0.293. It rounds to a whole number with midpoints away from zero, so 1705 gives 499.565 and becomes 500. Math.Round on a Double gives a Double, and that goes straight into reportDPA.SetValue. The report array probably holds decimals, and other numeric values in this prep are probably decimal as well. So I will convert the rounded result with CDec. I will round in double first and convert afterwards, so the midpoint behaviour in the comment is unchanged.

The raw value key is built with BreezeHourlyParameterEnum.FromUnits_MATSLoad. The reported key already uses the Unit_ form. The MATS SUSD flag prep has the same mismatch, and I'm renaming that one to Unit_MATSSUSDFlag in the same pass. I believe the raw import stores MATS load under the Unit_ name, so today the ContainsKey check on rawHourlyData probably never matches. When it fails, imported MATS load is ignored. I should check the enum to confirm Unit_MATSLoad is the name the importer writes. The SO2 F-1/F-2 prep and the BEM message calls are being fixed with similar renames elsewhere, and they are separate issues.

A test should run a full quarter and read the emissions file it writes. It should check three hours. An hour covered only by an Hg or other MATS rate method should report MATS load, and an hour outside any MATS method should not. An hour derived from heat rate should report a rate of 1705 as 500. An hour with imported raw MATS load should report that value as given.